The repeating items control has two gaps. When ItemsSource or ItemTemplate becomes null, the old item views stay on screen instead of being cleared. ItemTapped also works only partly. The tap command reaches the views that exist when it is set. Views created later, whether from a full rebuild or from items inserted into an observable collection, never respond to taps. Changing ItemTapped to a different command leaves the old command attached, so both fire. Clearing the source should empty the list. Every item view should respond to the current tap command, and only to that command.

Right now ResetList returns at the very top when ItemsSource is null, ItemTemplate is null, or PreventRefresh is set. So setting the source to null never reaches the code that clears layout.Children and _itemViews, and stale views linger. I'll narrow the early return to PreventRefresh only. The clearing then always runs, and the null check on source and template moves to just after the clear. That placement keeps PreventRefresh meaning "don't touch the views". It also lets a null source produce an empty list rather than a frozen one.

On taps, the ItemTapped property-changed handler walks control.Items and adds a TapGestureRecognizer to each existing view. Its own comment admits that views created later do not get one. Both the full rebuild in ResetList and the insertion path for collection changes build views without recognizers. I could re-run the property-changed logic after each rebuild, but that is awkward and still misses incremental inserts. A small private helper, AddTapGesture, called right before each view is added to the layout in both paths, covers every creation point. It checks whether a recognizer already uses the same command, and it passes view.BindingContext as the parameter, matching what the existing handler probably does. The duplicate check also keeps things right if the property-changed handler and the helper both touch the same view.

Swapping commands needs cleanup. When oldvalue is an ICommand, I'll remove from every item's GestureRecognizers each TapGestureRecognizer whose Command is that old command, before adding the new ones. I'll take a ToList snapshot so I'm not changing the collection while enumerating it. Recognizers added by callers with other commands stay untouched. I'll update the comment to say new views now get the recognizer.

Tests should cover several cases. Setting ItemsSource to null empties the layout and _itemViews. With PreventRefresh on, nothing is cleared. Views added through ObservableCollection inserts and through a rebuild carry exactly one tap recognizer bound to ItemTapped. After swapping ItemTapped, only the new command remains on each view. Setting ItemTapped to null should strip the old one.